Large IPC requests fail. When a datagram or its response is bigger than the pipe buffer, the read arrives in several pieces, and the connection breaks instead of the request being answered. A request of about a million characters should round-trip correctly. Disposing a connection with reads still pending should also shut down cleanly.

The inbox worker assumes a single BeginRead fills the whole buffer. When it gets fewer bytes, it throws "Did not receive full 4 bytes" or "Did not get full datagram payload". A pipe read can return only part of what was asked for, so big frames fail. I'll keep a running count of bytes read and issue another BeginRead at that offset until the length header or the payload is complete. Then I reset the count to zero. A test should send a 1,000,000-character request through the upper-case handler and check the full response comes back.

Dispose has a related problem. It sets _disposed only after cancelling and tearing down the pipe. A pending read that fails as the pipe is disposed still sees _disposed as false. It can then act on _connectionCanceler while Dispose is cleaning it up. Setting _disposed first, inside the guard, closes that window. The other pipe class has the same Dispose shape, so it needs the same reordering.